The mail model control still refers to the Telderex log manager and data provider. The rest of the controls are moving to the Podosat equivalents. This file needs to follow so it keeps compiling and deleting a mail model goes through the same data layer as everything else.

Right now the control imports TelderexLogManager. In imgDelete_MouseLeftButtonUp it asks for confirmation through LogManager.TorravexMessageBox and, on Yes, calls TelderexDataProvider.DeleteMailModel with CurrentModel.Mamo_ID before removing itself from the parent StackPanel. The other controls (shoe models, pathologies, actes, captions, foyers) are all switching to PodosatLogManager and PodosatDataProvider. If this file is left alone it probably stops building once the old names go away, or it keeps writing through a different provider than its neighbours.

The fix is a straight rename of the using directive and the provider call. I keep LogManager.TorravexMessageBox as it is, because the sibling files still call it under the new namespace. The flow stays the same: confirm first, delete by ID, then drop the control. PodosatDataProvider must expose DeleteMailModel with the same signature, and I still need to check that. A test should pin down that answering No leaves the mail model in the store, and that answering Yes deletes it and removes the control.